The player-state test assumes that every ability a player owns is equipped. That no longer holds: which abilities are equipped is now recorded in the player's read-only data, and owned abilities can sit unequipped in inventory. The test should check the equipped abilities against that stored record and stop failing when a player owns more abilities than they have equipped.

Right now the test builds the expected ability list from every inventory item whose class is "Ability" and compares it to me.AbilityEquipped. It also asserts that every entry in me.Inventory.listAbility has IsEquip set. Both checks only make sense if owning an ability means it is equipped. Once the equipped set lives in the player's read-only data under "AbilityEquipped", a player can hold abilities they have not equipped, and both assertions fail for a reason that is not a real bug.

I want the expected values to come from the same source the game now trusts. So I call GetUserReadOnlyData, parse the "AbilityEquipped" JSON value, and take the "id" of each entry under "Abilities". The order of that array is kept, so the test also checks equip order. For the flag check, I keep the rule that all items are equipped. For abilities, the count of IsEquip entries in listAbility must equal me.AbilityEquipped.Count. This still catches stray flags without requiring every owned ability to be equipped. The test probably relies on the request callback running synchronously, as the other calls here seem to, and that is worth confirming. The assertion that AbilityEquipped is not empty stays as it is.